The sheet PDF export test checks more than it is about. Besides the page form and the drawn view, it needs the sheet to have a title, the title to appear as a text string in the PDF, and the file to begin with a PDF header. It should cover only the paper size and the placed view's geometry, so that a failure points at export itself.

Today the test creates sheet S1 with the title "Ground floor" and places the Default model's top view at (100, 100) mm. It then exports to PDF and checks five things: the reported form is "ISO A1", the file starts with "%PDF", the MediaBox converts to 841 × 594 mm, the text "(Ground floor) Tj" is present, and the box's outline segment "283.465 283.465 m 566.929 283.465 l" is present. The title check depends on how a sheet title is written into the content stream, which is a separate feature from export. I will create the sheet with only a name and drop both the title and header assertions. Other tests in the suite are being cut down to one behaviour each in the same way.

The "%PDF" check adds little. If the file is not a PDF, the MediaBox regex will fail to match, and parsing the empty group will throw, so the test still fails loudly. What the test must keep is the "ISO A1" form, the page size to two decimals in millimetres, and the exact path operators for the top view's edge, which also pin the 72/25.4 scaling of the origin. Title rendering, if it matters, belongs in a test of its own.